Listing the tables of a database calls the schema lookup directly on the connection, which ties it to the connection types that offer it. Table and view listing should work the same way whatever connection type the class uses, ODBC or otherwise.

Right now the table listing calls conn.GetSchema("Tables") and takes index 2 of each row as the name. An empty schema gives an empty list, and duplicate names are kept. When UseODBC is set, it also calls conn.GetSchema("Views") and appends those names. Both calls depend on the connection object exposing GetSchema itself. That probably breaks, or needs provider-specific handling, for some of the connection kinds this class supports. I would rather not add casts or provider checks at each call site. Instead I'll route both lookups through one class-level GetSchema(conn, collectionName) helper. That puts the provider logic in one place.

The rest of the behaviour must not move. Column 2 stays the name, duplicates are kept, empty schemas give empty lists, and views are only added under UseODBC. The helper has to be defined. Any other direct GetSchema calls elsewhere probably need the same routing, and I still need to check for them. A test should pin down three things: ODBC listing includes views, non-ODBC listing returns only tables, and an empty schema yields an empty list.